Batch posting of draft bills is bound directly to the concrete PassVchBatch class from the report modules, both in the service registrations and in the invokers. Posting should go through an injectable abstraction instead, so callers do not depend on report-module internals and the implementation can be swapped.

Right now the "FxVelraLia.PassVchBatch" entry in _storeServiceType maps to the concrete TelriDor.Web.ReportModules.BillCenter.BusinessDraftBill.BatchPosting.PassVchBatch class. A comment flags this as the odd one out, since most entries map to interfaces. The API registry does the same, and the WLT invoker and PassVchBatchInvoker build it with new PassVchBatch(). The effect is that every posting path is tied to one implementation in the report layer.

I'll point the registration at TelriDor.Web.CoreModules.Application.Common.IPassVchBatch, like most other entries, and remove the comment because the special case no longer exists. The FxApi registry gets the same mapping, and the invokers resolve the interface through Manger or IocManager. I could leave the concrete type registered and only rely on it being resolvable, but that keeps the coupling in place. The interface has to be registered with the container, and the class has to implement it. That part still needs checking elsewhere. A test should confirm that both the "pass" and "batchpass" paths resolve IPassVchBatch and get the same results as before. The System.Web.Services using is unused, so it can go.